Undo only moves the player back. When a switcher has swapped the fields next to it, pressing undo returns the player but leaves those cubes where they were, so the board and the player disagree. Undo should also put back cubes that a switcher moved, along with move cubes and broken cubes.

Today only the player's position is recorded and rewound. The level loader builds cubes from the letters in the level string, but nothing ties them to the undo history. A switcher ('W') changes the fields beside it, so after undoing, the board is left in its later state. I plan to add undo components once the cubes are finished. Move cubes ('M') get a DefaultUndo on their pivot and broken cubes ('B') get a BrokenCubeUndo. For a switcher, every container child exactly 1 unit from its pivot gets a DefaultUndo unless it already has one. That avoids a duplicate when a move cube sits next to a switcher, and it means non-neighbours are left alone.

The test should use a row "S##WF". After three swipes the screen shows "#F@#", which means the swap happened. After two undos the player should be back at x=1 and the screen should read "#@#WF". Another swipe should still move the player on normally. The screen dump also needs to skip text whose parent canvas is disabled, so the test's output is probably cleaner.